The Google Drive reader code has accumulated misspelled identifiers and dead locals that make it harder to read and search. In the service engine, the credential table field and one of its column names are misspelled, as is the service-account email parameter. Several methods also copy arguments into locals for no reason or assign values that are never read. Related misspellings exist in the data reader and reader classes. Clean this up so names are spelled correctly and unused variables are gone, without changing how authentication, credential caching or connectivity checks behave.

The service engine keeps authenticated users in a DataTable field spelled m_UserCredentaiTable. Its three columns are UserId, TokenPath and a credential column spelled UserCredentail. GetDriveServiceFromServiceAccount builds a DriveService into a local g_Service and then copies it into the ref parameter p_DriveService. The general catch sets g_Service to null, which does nothing useful because the local dies right after. The OAuth authentication method copies p_TokenPath into _tokenpath and uses only the copy. AuthenticateServiceAccount does the same with p_ServiceAccoutEmail and p_p12Key, copying them into _accountEmail and _encodedKey. The connectivity helpers store the result of Dns.GetHostEntry in an unused local named e, and one of them also declares a `key` object it never touches. The root check in AuthenticateServiceAccount stores the root file in l_Root, which is never read.

Nothing here is functionally broken. The cost is readability. Misspellings hide the field from anyone searching for "Credential", and the pass-through locals make readers wonder whether the copy matters. I want correct names and no dead locals, with behaviour left exactly as it is.

For the ref-parameter case, I could keep g_Service and only drop the pointless null assignment. Assigning straight to p_DriveService is simpler, though, and it keeps the current behaviour. If the DriveService constructor throws, or Rows.Find returns null and indexing throws, the assignment never happens and the caller's value stays unchanged. The existing comments already say that. The calls to Dns.GetHostEntry and to Files.Get("root").Execute() have to stay. Their side effect is the check: a thrown exception is what marks a failure. Only the variables that hold their results go.

One edge case needs care. Renaming the UserCredentail column to UserCredential changes a string key. The OAuth path writes the row by column name, so the name it writes must match the new column name exactly, or the write throws. The read paths and the service-account insert use index 2, and the comment warns that column order matters, so I keep the order UserId, TokenPath, credential and the primary key on column 0. The credential column's name is internal to this class. Other code probably does not refer to it by string, but a quick project search is worth doing. The field m_UserCredentialTable is internal, so every reference elsewhere in the assembly must be renamed with it. Renaming the p_ServiceAccountEmail parameter changes named-argument call sites, if there are any, and the XML doc param tag must follow it.

The same cleanup extends to sibling classes. The OnDeserilize delegate and its event, m_IsTrasedItems, m_FolderHieratchy and m_ToOffser in the data reader are corrected. So are m_IsAdminCreadentails and a region title in the reader class, and the reader class also drops a redundant `new DownloadParams()` that is overwritten at once. Assignments such as the one copying scan parameters into m_IsTrashedItems need updating at every use. Event subscribers to the renamed event need checking too.

A test should pin down behaviour through the renames. After OAuth authentication, a user's row is findable by UserId and holds the credential at index 2. The same holds for service-account authentication, where TokenPath is null. GetDriveServiceFromServiceAccount for an unknown user should leave the ref argument unchanged. Adding the same user twice should still not add a second row. A build that finds no leftover old identifiers is the main check for the renames.